In the DataLayers fetch methods, including the gallery picture and gallery group calls, each deserialized result goes into a temporary local that is then returned straight away. The wanted outcome is for each method to return the deserialized value directly. That removes clutter, and the behaviour stays exactly the same.

Right now the method that sends "GetAllGallaryPic" deserializes the reply into a List<Gallary> named gallaries and then returns it. The GetGallaryGroup method does the same with gallaryGroup. Nothing else touches those locals, so I can return the Deserialize(...) as List<T> expression directly. The other data-layer classes follow the same pattern with locals named ws and others, so I am tidying them the same way to keep things consistent.

This is purely a tidy-up. The `as` cast still yields null on a type mismatch. The comment about a message reply makes clear that such a reply still throws here, because nothing checks for "Msg" the way the Delivery and ToPrint methods do. I am deliberately not changing that. A test only needs to confirm that a JSON array still deserializes to the same list as before. Compiling the project is the main check.